Copying items from another collection fails when that collection has fewer values than items, which happens whenever items were added without a value. Sorting by value also leaves items and values out of step. Copying should work, and after a sort each item should keep its value.

The copy loop takes each item from other, cloned or shared depending on clone. It then reads other's value at the same index, on the assumption that every item has one. Items added through method_1 carry no value, so other's values list can be shorter than its items, and the read goes past the end. I only want to copy a value when other's value count is greater than the index. The values stay aligned because missing values only happen at the tail. A test should copy from a source where the last few items have no values.

The sort fills order with 0..n-1 and sorts values together with it through method_19. It then hands order to method_8, which permutes the items. When the value count matches the item count (method_20), method_8 probably also moves the values itself. In that case the values get permuted a second time and no longer match their items. I'd rather not reimplement the item permutation or change method_8, since other callers may rely on it. So I keep a copy of the values before sorting. When the counts match, I restore that copy before method_8 runs, so that method_8 does the only reordering. When the counts differ, I leave the sorted values as they are, though whether method_8 ever touches values in that case still needs a look. A test should sort a fully valued collection and check that the values come out in order and that each item keeps its value.